The gold-dig bonus rounds misbehave when their timer runs out. In the first slot type, a dig left to its timer gives every auto-revealed turn the same find, and a chest found but not yet opened can be missed. In the second slot type, a bag picked just before the timer ends can be joined by a second bag opening at the same moment. After a timeout, each turn should show its own find and be paid once, and bags should open one at a time. Both rounds need regression tests.

In the type 1 digging layer, OnCountDownDone shuffles indexUnOpen and reveals the remaining turns on random unopened items. Inside that loop it reads result.GetValue(count), but count never changes there. So every auto-revealed item gets the same value, not the next value in turn as a click would. The chest handling at timeout checks gChets.activeSelf. That only catches a chest whose pick is already on screen. A chest that has been found but whose pick is about to show slips through. I will key the check on uiItemChest being set. I will also decrement count inside the loop, so each reveal takes the next value. Decrementing means count can reach zero on the normal reveal path too. That path then disables the buttons and calls xoCountDown.Init(0). After a timeout, OnCountDownDone has already started the result, so that branch must also require that xoCountDown.isCountDone is false. Otherwise the result would start twice.

In the type 2 bags layer, OnCountDownDone always calls ButtonItemClickListener(GetRandomButton()). If the player has just picked a bag and it is still opening, every button is disabled. The timeout then forces a second bag open alongside the first. The click path probably moves on to the next bag by itself once the current one is shown, so the timer only needs to act when some btItem is still enabled. I prefer this guard to cancelling the countdown on click, because the timer should still cover the case where nothing has been picked.

For the type 1 test, I will extend the existing flow after the first bonus returns to spinning. The server stacks digs of 2, a key, and 3. The test takes the second bonus popup, lets the dig run out its timer, and asserts that the opened items' texts, sorted, are "", "200" and "600". That pins down that each auto-revealed turn shows its own value.

For the type 2 test, the server stacks two digs of 3. The test waits until the countdown text reads "1", runs the loop 0.7 seconds, clicks the first bag, runs another 0.9 seconds, and asserts that exactly one bag is open. The existing win and balance checks stay after that.